Each time a link in the link list control is selected, every LinkLabel is given a freshly created Font, and the Font it had before is never released. Clicking around repeatedly therefore leaks GDI handles. Stale fonts should be released as they are replaced, so the control can be used indefinitely.

When a link is chosen, the loop over the child controls recolours each LinkLabel. The one whose Name matches lbl.Name gets the highlight LinkColor, and every other one gets Color.Blue as its ActiveLinkColor. Every branch assigns a new Font built from this.Font, Regular in the branch I can see. The previous Font object is simply dropped. Font wraps a native GDI handle, so each selection leaves behind one undisposed font per label. The garbage collector reclaims these late, if at all.

I capture the label's current Font before the branches run, and dispose it afterwards only if the label now holds a different instance. The reference check matters: if a branch ever leaves Font untouched, disposing would tear down a font still in use. One edge case is the very first pass, where a label's Font may still be the one it inherits from its parent rather than one it owns. Disposing that would break the parent's font, so this still needs a look. A test should select links repeatedly and confirm that labels keep rendering and that replaced fonts end up disposed.